Callers of the text-drawing methods always have to pass a style argument, even when they want the plain style, which is 0. The same holds for the swatch address when loading pictures and for the marker when showing a menu. These trailing arguments should be optional and default to their usual values, so that ordinary calls stay short and readable.

Today the interface declares DrawTextToPrimaryScreen(string…) and both DrawCenteredTextToPrimaryScreen overloads, for string and for GameText, with a required ushort style. Any caller wanting the default style has to spell out 0. The fix is a default value on the interface parameter. Extra overloads without style would double the surface of an interface that is already overloaded on string and GameText. The GameText overload of DrawTextToPrimaryScreen keeps its current signature here; I am not changing that one. The same default-parameter approach applies to LoadPictureOrColors' swatchAddress (default 0) and ShowMenu's marker (default 1) in the other interfaces.

One C# subtlety: a default on an interface member only applies when the call goes through the interface type. Calls made on the implementing class see that class's own declaration. The implementers probably need to match, or at least not declare a different default. GameText converts implicitly from ushort, not from string, so a call with a string should still bind to the string overload. I still need to check that no call becomes ambiguous once style is omitted. A test should show that calling with and without style 0 renders the same.